A knob whose body radius is sized to between 100 and 149 pixels should, once drawn, have an angular scale display that reports a required size fitting that body. Right now the reported size is probably too large, which can throw off layout that relies on it.

The existing knob test puts a knob on a shown form and checks only that `knob.Body.Radius` lands between 100 and 149. It never draws the knob, so nothing checks what the scale display reports afterwards. My suspicion is that rendering leaves `RequiredSize` on the angular scale display far out of proportion to the body. A body of that radius is at most about 298 pixels across, so a required width or height of 300 or more would be wrong. The actual cause is in the knob or scale-display code and still needs a look there.

I extend that same test instead of writing a new one. It calls `Render(knob)` and disposes the result, casts `knob.ScaleDisplay` to `IScaleDisplayAngular`, and asserts that both dimensions of `RequiredSize` stay under 300. The assertion message carries the size, so a failure shows the actual value. The cast needs the `ValvoNia.Interfaces` namespace imported.